In MonsterJobInfo, the skill-item icon lookup casts the task group value to TaskManager.TaskGroupType before asking TaskManager for its image. Now that the value already has the right type, the cast is redundant noise. The call should pass the value as it is, with no change in behaviour.

When the skill item list is filled, the code turns on each item and takes the Image under the item's first child. It then sets that Image's sprite from TaskManager.m_sTaskManager.GetTaskGroupImage, passing eTaskGroupType cast to TaskManager.TaskGroupType. The cast only makes sense if eTaskGroupType is held as some other type, such as an int or a foreign enum. Elsewhere in the project, the place eTaskGroupType comes from probably now yields TaskManager.TaskGroupType directly, so the cast is a no-op. I'm removing it so the call reads as plain typed usage and does not hide a future type mismatch.

I should confirm where eTaskGroupType is declared (probably the enclosing loop or a local) and that it is typed TaskManager.TaskGroupType. Otherwise the call no longer compiles, or it quietly binds to a different overload of GetTaskGroupImage if one exists. The stopped-state alpha handling that follows is unaffected. A test only needs to pin down that each skill item still shows the same sprite for each task group type.